Several CLI controllers and builders carry local names that no longer match what they hold. In the authoritative-examples action, variables are still called "webExs" even though the data is now "auth exs". Elsewhere there are leftover abbreviations and typos, such as "Cmg" where "Cmn" is meant. There is also some needless casting and ceremony. I want the names to read consistently so the code is easier to follow, with no change in behaviour.

In the action that builds the authoritative-examples database, the input path from `bingWebExsFile` goes into `bingWebExsDbFilePath`, and the output path goes into `webExsFilePath`. Both are then passed to `AuthExsDbBuilder`. The names hint at the separate web-examples builder, which is confusing. I'll rename them to `bingAuthExsDbFilePath` and `authExsFilePath` everywhere they appear: the rename-to-numbered call, the builder constructor, `Build`, and the final info message. The parameter `bingWebExsFile` keeps its name because it is part of the command-line surface that users type. The same action in the ER dict controller gets matching names so the two stay parallel.

In the same file, a serialize call passes an explicit `(JsonSerializerOptions?) null`. I'll drop that argument. The plan assumes the overload chosen without it resolves the same way and uses default options. I still need to confirm this compiles against the overload actually being called and does not become ambiguous or pick a different overload.

The other files get the same treatment: `Cmg` becomes `Cmn`, `enTfe` becomes the OMW lexicon path name, a log writer whose path ends in ".added.md" is renamed to match, and a cramped declaration-then-assign is folded into one line. `BuildEngVocabDbFile` becomes `BuildInflectionDbFile`, so every caller of that method probably needs a look. No behaviour should change. The check is that the solution builds and the existing outputs and console messages come out identical.